The class that models an app and its licence is harder to read than it needs to be. Its JSON type appears with its full Newtonsoft.Json.Linq namespace in some places. The icon-kind getter keeps a local variable that only holds a type literal, and its name is capitalised like a type. Similar clutter exists in neighbouring classes. I would like these spots tidied so the code is shorter and consistent with the rest of the project. Behaviour must stay exactly the same, because this is licence-status display logic.

Right now the class declares its jsonApp field and JsonApp property with the fully qualified Newtonsoft.Json.Linq.JObject type. Clean() calls Newtonsoft.Json.Linq.JObject.FromObject on a dictionary built from Name and Uuid. The icon getter that switches on Progress stores typeof(PackIconKind) in a local named PackIconType. It then passes that local to Enum.Parse in two places, once for the "Number{daysLeft}Circle" names and once for "CircleSlice{circleChangeValue}". Neither of these is a bug, just noise, and the local's type-like name makes it look like an alias of PackIconKind.

I plan to write plain JObject everywhere. That depends on a using for Newtonsoft.Json.Linq being in effect for this file, so I need to check the using block. I also need to rule out any other JObject type in scope that would make the short name ambiguous. For the icon getter, I'll inline typeof(PackIconKind) into both Enum.Parse calls and drop the local. This always yields the same Type object, so nothing changes at runtime. The try/catch fallbacks around each parse stay where they are.

The same pass applies to sibling files. Redundant bool? casts inside Nullable.Equals can go, as can the (object) casts on the registry SetValue calls. Single-use temporaries can be folded into their Add calls. The short names _ass and pths get clearer names, and System.Reflection and System.Text prefixes go where a using already exists. No test should need to change. The existing behaviour worth pinning is that the icon getter still returns the same PackIconKind for a range of daysLeft values, and that Clean() still produces the same state.